In the inventory UI's stat field setup, the cloned field is held in a variable named `obj` and wrapped in a redundant `(GameObject)` cast. This makes the loop harder to read. I want a clearer, descriptive name and no needless cast. Behaviour must stay exactly the same.

The loop that builds stat fields clones `m_statFieldTemplate` with `GameObject.Instantiate` and stores the clone in `obj`. It then activates the clone and parents it under the template's parent without keeping world position. Last, it fetches the `UIInventoryStatField` component and initializes it. The explicit `(GameObject)` cast is probably unnecessary. That holds if `m_statFieldTemplate` is declared as a GameObject, because the generic Instantiate overload already returns that type. I should confirm the field's declared type before dropping the cast.

This is a readability cleanup only. I am renaming `obj` to `fieldObject` and removing the cast, and nothing else changes. The `SetActive(true)` and `SetParent(..., false)` calls stay as they are, and so do the comment explaining them and the order of calls. No other code refers to this local, so nothing else needs to change. A test wouldn't add much here. I only need to check that stat fields still appear, still sit under the template's parent, and still initialize with the correct `CharacterStatID` and content.